The sysaRix controls still refer to the old exn libraries (exnLib, exnMsrmntsBaseUI, exnMsrmntsIfc). Those have been renamed to bririzo, so these files should move to bririzoLib, bririzoMsrmntsBaseUI and bririzoMsrmntsIfc and build against the renamed libraries. Imports that are no longer used should be cleaned out along the way.

This file imports exnLib, exnMsrmntsBaseUI and exnMsrmntsIfc. The sibling sysaRix files are moving to the bririzo-named libraries, so this one has to follow, or it stops building against the renamed assemblies. It also imports DevExpress.XtraVerticalGrid and VectorDraw.Professional.PrdContainers. I'm assuming nothing here still uses either of them, the same way the sibling control's PrdContainers import is being dropped. VectorDraw.Professional.vdObjects and the other DevExpress namespaces stay as they are.

The fix is a plain namespace swap, not aliases. Any fully qualified reference, like the exnLib.IIfcObjectProp in the other control, has to be rewritten too. I still need to check this file's body for qualified exn names and for type renames such as BarButtonExn to BarButtonBririzo. I also need to confirm that no vertical-grid or PrdContainers type is referenced anywhere in it. The test is a clean build of the project with no leftover exn references.